Two problems in the cooked telemetry property bag. First, reading a DateTime back through GetDateTime or GetNullableDateTime loses its kind. A value stored as round-trip text such as "2020-01-02T03:04:05.0000000Z" comes back as Unspecified, not UTC. Consumers then misinterpret or re-convert timestamps. Second, writes are case-sensitive even though reads ignore case. Setting "deviceid" when "DeviceId" already exists creates a duplicate entry instead of updating the existing one. Reads can then return either copy. Reads should preserve the stored kind, and writes should update an existing key that matches ignoring case.

Today GetDateTime and GetNullableDateTime parse with the invariant culture and then call DateTime.SpecifyKind with Unspecified. The "Z" or offset that the "o" format carried is parsed and then thrown away. Passing DateTimeStyles.RoundtripKind to DateTime.Parse keeps the kind the text expresses: "Z" yields Utc, text without a suffix yields Unspecified, and text with an explicit offset yields Local. The existing comment on GetDateTime documents the old dropping behaviour, so it needs rewriting to say the kind is kept. I'll use the same parse in both getters so they stay consistent.

SetValue writes directly with the key it receives into whichever store is active, mObjectProperties or mStringProperties. The summary comment openly says this adds a second entry when only the casing differs. Reads ignore case, so the two paths disagree. Switching the dictionaries to a case-insensitive comparer could also work, but I don't control how they are constructed everywhere, and the ordering and casing seen by serialisation could shift. Instead I'll add a small static helper that looks up the key in the given key collection. On an exact match it returns the name as-is. Otherwise it scans for an ordinal-ignore-case match and returns that existing key's casing. If nothing matches, it returns the name passed in. The first-found existing casing is kept, which leaves what gets serialised stable. If a bag already holds duplicates differing only in case, the scan picks whichever comes first. That is acceptable but worth knowing. The scan is linear, which is fine for small property bags.

The SetValue summary also needs updating. Tests should cover several things: that "…Z" text round-trips as DateTimeKind.Utc through both getters, and that text without a suffix stays Unspecified. They should also check that setting "deviceid" over an existing "DeviceId" leaves a single "DeviceId" entry holding the new value, for both the object and string stores, and that a fresh key keeps its given casing.